Several small faults show up around saving and loading. On a device whose locale uses a comma for decimals, saved projects with fractional positions or colours open wrong. Saving an empty scene leaves the progress panel stuck open. After deleting a project from the list, a row picked earlier stays selected even though the rows were rebuilt. Textures leak when an image preview or a reference image is replaced, and clearing references can destroy the shared empty-slot placeholder. The tests should cover all of this, and they should expect the file view to reopen in the folder it was last in.

Today the saver builds each object line with string.Format and no culture. The loader reads it back through StringToVector3 and StringToColor, which call float.Parse with the current culture. Under de-DE a position of 1.5 is written as "1,5". Commas already separate the x, y and z parts, so the field gets split in the wrong places. The round-trip test never notices this because the cube sits at 1, 2, 3, which are whole numbers, and the test runs under whatever culture the machine has. I want the test to switch CurrentCulture to de-DE and move the cube to 1.5f, so that both sides of the format get exercised.

I prefer to pin the format to the invariant culture on both the write and read sides rather than change the field separator. Project files already on disk use '.' and ',' as they are, so this keeps them readable. The vertex and normal lines need the same treatment as the header fields. Those use spaces as separators, but they still have to round-trip on any locale. Setting CurrentCulture inside the test changes state for the rest of the run. The next start of Play resets it, and I note that beside the line so nobody mistakes it for a leak.

When the save coroutine finds ObjectsManager.objects empty, it just yields break. The caller has already opened the progress panel, so it stays up. The coroutine should close the panel itself before it leaves. The test clears everything with clearALl, saves as "empty", and asserts that slp_panel is not active. I put this at the end of the existing save test so it reuses the setup there.

The project list keeps selectedProject as an index into its rows. When the rows are rebuilt after a delete, that index points at a row that no longer exists, and openProjectBtn can stay active. The rebuild should reset the selection to -1. I extend the delete test so it first clicks row 2 and then deletes row 0, and I assert that openProjectBtn is inactive at that point. After that I go on to delete row 1, so the old check still holds: each row deletes its own project and only "b.sculpt+" is left.

On textures, References destroys rfs.image when clearing. For an empty slot that image is the shared noRef, so clearing destroys the placeholder for every slot. Both the clear and setRef have to treat noRef as empty: clear must skip destroying it, and setRef must use it for the dark tint and for the remove buttons being non-interactive. Loading a new image into a slot should first destroy the texture already there. The test checks that noRef survives a clear and is still the same object as refs[1].image. The file manager preview should release its old texture when an image is picked again. Unity's Destroy is deferred, so the test waits a frame and then checks first == null through Unity's null comparison. AssetsLoader should also destroy textures that fail to decode rather than leave them behind.

Last, the import test no longer clicks into "Projects". It expects the file view to open where it was last, which is the projects folder from the earlier step. That behaviour lives in the file manager, and I still need to check that it really remembers the path between openings. The broken-file assertion itself stays the same: importing a file whose whole content is "x\n" leaves three live objects.